Several shared enum members have been renamed to clearer names. JsonPathNotFoundOption.AbortWithError is now Fail. ColumnPosition.End, Start and After are now Rightmost, Leftmost and AfterColumn. The JSON property-extraction driver still uses the old names, so it no longer builds. It needs to use the new names and keep exactly the same behaviour for missing paths and column insertion.

The JSON property-extraction driver sets FailOnMissingPath in JsonExtractPropertiesDriverOptions by comparing action.PathNotFoundOption against JsonPathNotFoundOption.AbortWithError. The comment next to it says any other option records an error cell instead of stopping. The insertion logic in JsonExtractPropertiesDriver switches on insertionRule.Position with the cases ColumnPosition.End, Start and After. These enums have been renamed in a broader sweep; ColumnFormat.Text becoming NoFormat and ModifyJsonFormatMode.Beautify becoming MakeReadable are part of the same sweep. So this file has to follow.

This is a rename only. Each old member maps to one new member, and the branch bodies stay untouched. End still appends the new fields after the remaining ones, Start still puts them first, and the AfterColumn path keeps its special handling when AfterColumnName equals the source column. I also update the comment so it names Fail rather than AbortWithError. I should still search the project for any other uses of the old names.

Tests should pin down two things:
- The missing-path flag is true only for Fail.
- Each insertion position puts the fields where it did before.